Only the first property in an RTF document's \info group is read. When the group has several subgroups, such as title, author and creation time, reading stops after the first one. The remaining properties are lost, and parsing may continue from the wrong place. All properties should be read, and parsing should resume right after the \info group closes.

Today ReadDocumentInformation skips a GroupStart token, stops at the first GroupEnd it meets, and otherwise calls ReadDocumentInformationItem. It never counts nesting. So the closing brace of the first property subgroup, for example the one ending {\title ...}, is taken as the end of the whole \info group, and the loop breaks there. The loop also relies on ReadDocumentInformationItem to advance the iterator. I probably need to check what that method consumes.

I'll make the loop advance the iterator first on every pass and keep a depth counter. A GroupStart raises the depth. A GroupEnd at depth zero ends the loop. Any other GroupEnd lowers the depth. Every other token goes to ReadDocumentInformationItem. This assumes the method is entered with the iterator just before the group's contents. The end of the stream still stops the loop. Tests should cover an \info group with several subgroups, including a \* destination and an empty \info group. They should check that every property is read and that the next token after the loop is the one following the \info group's closing brace.